The GUI scripts carry small readability problems. In ExerciseMenuGUI, Awake casts the results of GetComponent<UISprite>() and GetComponent<UILabel>() with "as" even though the generic call already returns the right type. Elsewhere, locals are named "a" and a parameter is misleadingly named "enable". The code should read clearly without changing behaviour.

In Awake, background and headerBox are fetched with GetComponent<UISprite>() and headerLabel with GetComponent<UILabel>(). Each result is then cast again with "as UISprite" or "as UILabel". The generic GetComponent already returns that type, so the cast does nothing. "as" yields null on a type mismatch or a null input, and a mismatch cannot happen here. Dropping the casts changes no behaviour: a missing component still gives null, as before. I keep the FindChildByName lookups, the child names, and the SetColors call as they are. I prefer this to switching to non-generic lookups, since those would need the casts.

In the same cleanup, the other GUI class gets clearer names. The locals "a" become buttonMessage and sprite. The parameter of BlockRoomButton and BlockExerciseButton becomes "block", because passing true disables the collider. Callers pass arguments by position, so I only need to check that none use a named "enable" argument. Since nothing functional changes, a test only needs to confirm the menus still wire up and colour as before.